The pupil entity still goes by the awkward name `Pupil2` across the codebase. That includes the mark-entry dialog helpers, seating plans, pupil selectors, row view models and tests. The name reads like a leftover and confuses anyone working with the code. It should simply be called `Pupil` everywhere, with no change in behaviour.

In this file the mark-dialog helpers `AddMarkWithDeleteFlag`, `AddMark`, `RunNewMarkDialog` and `AddMarkToday` each take the pupil as a `Pupil2 _pupil` parameter. The type is being renamed to `Pupil` project-wide. Every signature that names it has to follow, or the build breaks. So this file only needs the parameter types switched. Parameter names, order, defaults such as `IWin32Window _owner = null`, and return tuples stay as they are, so callers passing a pupil keep compiling unchanged.

I'm doing a plain rename rather than adding an alias or a `Pupil2` subclass. An alias would keep the confusing name alive, and both names would linger. The same swap is needed in `IPupilSelector.SelectedPupil`, `PupilRowBase`, the seat and reminder view models, the `foreach` loops over `PupilController` results, `IsBirthYearValid`, and the tests. A search still needs to cover any spot that names the type as text, such as serialization or designer files. The existing tests (for example `ShowsPicture`) should compile and pass untouched beyond the type name.